The overlay windows in pelterel.Valviza.Design expose their close result as `DialogReuslt`, a misspelling. Callers have to type the typo and the doc comments repeat it. The internal property, its backing field and its mentions in comments should be spelled `DialogResult` everywhere.

Every overlay window in this namespace follows the same pattern. A nullable bool `_dialogReuslt` is set in `RaiseClosed` before `Closed` fires and is exposed through an internal read-only `DialogReuslt` property. In this file the doc comment says it is true for OK and null when the window is closed through the frame. The only problem is the spelling. Renaming it changes no behaviour: the value is still assigned before the event is raised, so handlers still see the final result. Because the property is internal, I can fix it in one pass rather than keep an alias under the old name. I need to update the property and the field here, the matching members in the other overlay windows, the doc comments that name `DialogReuslt`, and callers such as the feedback handler that checks `wnd.DialogReuslt.HasValue`.

One concern is that a WPF-style base class might already define `DialogResult`, which would cause hiding. These look like panel-hosted controls that remove themselves from a `Panel`, so that is probably fine, but I still need to check. A solution-wide search for "Reuslt" afterwards should find nothing. There is no new logic to test. A successful build is the real check, plus a quick test that closes a window with OK and confirms `DialogResult` is true.